Rendering an element through its native library wrapper leaks memory. Every preview allocates unmanaged blocks for structure arrays, range structures, bitmap descriptors and pixel buffers, and none of them are ever freed. Any strings or nested data marshalled into the array items are never released either. Bitmaps loaded from image files are also never disposed, so the files can stay locked. Over a long editing session, memory use keeps growing with each redraw. Each render should release everything it allocated once the result has been copied into a managed bitmap, and the output image must stay the same.

The wrapper path in ObjectsAPI looks up the method, builds its arguments with CreateParameters, invokes it, and copies the pixel buffer into a managed Bitmap with ConvertToManagedBitmap. Building the arguments allocates unmanaged memory in several places. There is the array of complex-type structures, filled with Marshal.StructureToPtr item by item. There is the range structure, and there is the bitmap descriptor together with its pixel block in CreateBitmapInstance. Nothing frees any of these. The image-file branch also creates a Bitmap from disk and never disposes it.

The allocations are spread across nested helpers, and some of them return the pointer as their result. Threading each handle back up through the return values or out parameters would mean reshaping several signatures for what is only cleanup. Instead, I'll keep a [ThreadStatic] list of release actions. It gets reset at the start of each wrapper call, and every allocation site registers its own cleanup there. The class is static, so thread-static storage keeps concurrent renders from sharing one list. The release pass has to run after ConvertToManagedBitmap and not right after Invoke, because the pixel data is still read from unmanaged memory at that point. That pointer probably comes from the block CreateBitmapInstance allocates. For the structure array, each item gets a Marshal.DestroyStructure call using the item's own address, captured in a local before the pointer advances, and then the whole array block is freed. The descriptor and its pixel block are freed together. I'll wrap the file-loaded Bitmap in a using block, because CreateBitmapInstance copies what it needs before returning.

Captured variables matter here. Each closure must hold its own copy of the pointer, not the loop variable that keeps moving. Every helper that registers an action also relies on the list already existing. If one of them is reached from another entry point that doesn't reset the list, it will fail, so I still need to check the other callers. Disposing the loaded Bitmap inside the using block is only correct if nothing keeps a reference to it afterwards, which is worth confirming.

A test should render the same element many times and check that process memory stays flat. It should also confirm that an image file used by an element can be overwritten after a render, and compare the output pixels before and after this fix so they stay identical.